Two faults in log management. When the server log level cannot be updated while logging is set above ERROR (for example level 4, where nothing is logged), the failure handler itself throws. It should quietly do nothing. Separately, the saved log-settings XML file starts with an extra byte-order mark, so reading it back as text does not begin with the XML declaration. Saved files should carry exactly one mark and start cleanly with "<?xml". Both faults break normal use of logging settings.

In the two catch blocks of the level-setting method, the message goes through Instance.ERROR, and the returned string is mirrored to FrmMain's log list after trimming everything up to the last ']'. The old comment admits the problem. ERROR returns null when the level is above ERROR, so pLog.LastIndexOf throws a NullReferenceException inside the catch. The update failure then escapes as a different exception. The right behaviour is that nothing is mirrored when nothing was logged. I am guarding both the SqlException and general Exception branches with a null check rather than building a fallback message. Showing text that the logger chose to suppress would contradict the level the user set.

In the save path, the XmlTextWriter is built over xmlStream with Encoding.UTF8, which emits a preamble. A StreamWriter set up earlier probably already writes one, so the file ends up with two marks. A reader that strips one still sees the second before "<?xml". I am switching the writer to a UTF8Encoding built without a byte-order mark, which keeps UTF-8 output and leaves the StreamWriter's mark as the only one. Dropping the StreamWriter's mark instead would also work, but this is the narrower change.

The test should set level 4 and force the database update to fail with a check constraint. It should then call SetLevel(2), expect no exception, and check that WriteLevel still reads NONE. It should also save to a temp file and assert that File.ReadAllText starts with "<?xml". Dropping the constraint in the finally block keeps other tests clean.